The zero-training decision service ranks reports backwards. Any report with joins has its score cut to a fraction, so joined reports fall below single-table ones. Strong reports all tie at the 0.99 cap, so a richer report cannot outrank a thinner one. Joined and richer reports should rank higher, and order among strong reports should be kept.

In the scoring loop, a report with joins has its running score multiplied by `rules["HasForeignKeys"] * rules["JoinBonus"]`. The comment puts that product at 0.42 with foreign keys or 0.28 without. That makes the join a penalty, not a bonus. The metric, dimension and money-column bonuses are then added on top, and `Math.Min(0.99m, Math.Max(0.1m, score))` clamps the result. Going by the comment's own example (0.6 rising to 1.7), ordinary reports easily pass 0.99. They all collapse to the same value, and the ranking loses its meaning.

The join term should be added like the other bonuses. I could raise the cap or drop the clamp, but callers probably expect a score below 1. So I'll pass `score / (1 + score)` into the existing clamp instead. For positive scores that mapping rises with score and stays below 1, so order is kept. The 0.1 floor still applies when the squashed value is small, which keeps weak reports from ever falling to zero. I still need to check that the rule values never make score negative, since the mapping only behaves well for positive input. A test should start three reports from the same score: one metric with no join, one metric with a join, and three metrics with no join. It should expect the order C, B, A. That assumes the service sorts by this score, which I should confirm.